The recent-item tile control keeps the recent entry it shows in a field called `files`, even though it holds a single recent item. The name suggests a collection of files, which is misleading. That is especially true next to `Helpers.AlbumStore` and the collections the tap handler loads. Anyone reading the type checks, navigation logic or comments has to stop and work out what `files` means. Please rename it so the name says it is the one recent item bound to the tile. The tile's behaviour should stay exactly as it is.

The control reads its `DataContext` as a `RecentItem` in `RecentItemControl_Loaded` and stores it in a public field named `files`. Everything afterwards goes through that field. This includes setting `_RecentItemName.Text` and the count badge for `TYPE == 7`, and choosing between the cached server image and the placeholders for types 2 and 4. It also includes the video check in `_RecentItemImage_ImageOpened` and the whole tap handler `LayoutRoot_MouseLeftButtonUp`. That handler calls `Helpers.MoveItem`, loads `RecentItemActions.RecentCollection(files.GUID)` into `Helpers.AlbumStore`, and either navigates or calls `Helpers.RemoveItem`. The picture branch also passes `files.Name` to the pictures page.

The field is a single `RecentItem`, not a list, and its plural name reads like a collection. The summary comment below it already calls it "the item", so the comment and the code use different names for the same thing. I want the identifier to match the comment, so I am renaming it to `item`.

I considered going further, for example turning it into a private field or a read-only property, since nothing outside the control obviously needs to set it. That would change the class's surface and needs a separate judgement about outside callers, so I am leaving it for later. The field stays public, keeps its type, and is still assigned in the Loaded handler, so only its name changes. I am also not reorganising the nested `if`/`else` chain on `TYPE` or changing how `AlbumStore` is cleared and replaced. Those are separate concerns, and mixing them into a rename would make it harder to confirm the behaviour is unchanged.

Every use of the field has to change together: the assignment, the name and count text, the image selection, the `ImageOpened` video check, and each branch of the tap handler, including the `GUID`, `Name` and `RemoveItem` uses. The comment that mentions `files.Count` for type 7 should say `item.Count`, or it will describe a field that no longer exists. Because the field is public, I still need to search the whole project, including any XAML or other controls and pages, for outside references to `RecentItemControl.files`. I expect there are none, but a missed reference would only show up as a build error. I also need to check that `item` does not shadow or clash with a local, parameter or inherited member in this class. Nothing in these handlers declares one, but I will confirm before building.

None of the runtime conditions change. The type comparisons (`TYPE == 7`, `TYPE != 2 && TYPE != 4`, `TYPE == 4`, `TYPE == 1`, `TYPE == 2`, `TYPE == 3`), the empty-collection check before `ElementAt(0)` in the video branch, and the escaping of the name in the pictures URI all stay the same. The rename adds no new case, and every case behaves as it does now.

Verification is mainly a clean build plus a search showing no remaining `files.` references in this class. If there is any test coverage for the tile, it should show that each type behaves the same after the rename. Type 7 should still show the count badge with the item's `Count`. Types 1, 4 and 7 should still navigate to the music play screen. Type 2 should still remove the item when its collection is empty. Type 3 should still open the pictures page with the tile's own `Name` in the query string.